In the upgrade wizard engine, the local variable for a copied assembly directive is named `_assemblyDirective`. It differs from the loop's `assemblyDirective` only by a leading underscore, which looks like field naming and makes the code easy to misread. The local should get a clear, descriptive name, with no change in behavior.

When an assembly directive resolves, the code copies it with the `AssemblyDirective` copy constructor. It then sets `Name` on the copy to `resolvedAssemblyName.FullName` and adds the copy to `this.assemblyDirectives` unless `Contains` already finds it. The copy is held in `_assemblyDirective`, right next to the original `assemblyDirective`. A reader has to spot the underscore to tell which object is being changed, and the underscore prefix usually marks a field, not a local. I'll rename the local to `resolvedAssemblyDirective`, because it holds the directive for the resolved name.

This is a pure rename. The copy, the name assignment, the duplicate check and the add all stay as they are, so behavior does not change and no new test is needed. I need to update every use of the local, which are the declaration, the `Name` assignment, the `Contains` call and the `Add` call. The existing tests for resolving directives and removing duplicates should still pass. The same cleanup of short or misspelled names is being done in other files, and I'll keep this name consistent with those.